When a direct-delivery request (Bedarfsmeldung) is raised from an order such as MA-1002, it keeps its delivery address and clerk through the data sync. It does not carry a commission address, though. The project's builder should appear as the commission address on the request, both on the server and on the local copy the sync takes back from the server. Without it, the supplier and back office can't tell which project or builder a delivered item belongs to.

The existing test Bedarfsmeldung_LieferadresseUndSachbearbeiterBleibenBeimAbgleich creates a direct-delivery request from order MA-1002 and runs the sync by calling but_Datenabgleich_Click. It then checks two things: that the local request found through getBedarfsmeldungen("> 0", "= 500") and the server's copy from GetBedarfsmeldungenCheck2 both carry LieferAdresse "K10002" and Sachbearbeiter "BU". KommissionsAdresse is never checked. Probably it is either never filled when the request is created from the order, or it gets dropped on the way to the server or on the way back.

The fix is to fill the commission address from the project's builder when the request is made. In this fixture the builder is K10002, the same as the delivery address. I take it from the project's builder and not by copying LieferAdresse, because the two mean different things and will differ in other data. It has to survive the same path the other two fields take: creation, local storage, the upload to the service, and the copy taken back. Each of those mappings still needs a look to confirm it includes the field.

In the test, I extend both tuple assertions to a third element, KommissionsAdresse, expected as "K10002" on the local copy and on oAufServer.myBM. The local assertion matters because the local copy is what the sync returns from the server, so a loss in either direction shows up there. I also update the comment above the test to name the builder as commission address.